The exporter shows wrong values in two places. The mail grid's Size column reports the byte length of the subject property rather than the message's size. Journal start and end times use a 12-hour clock with no AM/PM marker, so 14:00 shows as 02:00. Both should show true values, and the tests should pin this down.

Today the mail branch reads PR_SUBJECT, falls back to PR_SUBJECT_W, and passes that property's data length to FileSizeFormatter.FormatSize. The Size column therefore tracks how long the subject is, not how big the message is. I'll read PR_MESSAGE_SIZE instead and decode its data as a 32-bit integer with BitConverter.ToInt32. I won't keep the data-length approach and just swap in a different tag. The journal branch formats StartTime and EndTime with "dd-MM-yyyy hh:mm". That is a 12-hour clock with no marker, so afternoon times look like morning ones. Switching to "HH" matches the mail branch.

The paged-read fallback in the folder loop also needs a look. When GetContents(true) is used, it should keep only the items from offset j on, so the earlier pages are not listed twice. For the tests, I'll assert the formatted size of the sample message, "291 B". I'll also assert a journal StartDate of "15-03-2024 14:00", an afternoon hour that would have shown as 02:00 before.